The main window's view model is hard to read and maintain. Local variables and parameters carry names that say nothing, such as n1, n2, val1, mn, num, tmpobject and a string of noparameter runs. The goods-tag list is built under "box barcode" names. The web-service setup method's name is misspelled as WebServerInint. There is also a little dead code. I want the file tidied so that every name says what it holds and the spelling is corrected. The RFID reading, the antenna input limits, the upload request and the log output must behave exactly as they do today.

This class does several jobs. It validates keystrokes in the antenna power boxes, and the resulting value must parse and stay within 0 to 3300. It connects the reader with power for 16 ports. It builds the RFIDRequest XML from TagInfos and GoodsTagInfos, and it appends an upload paragraph to the RichText log. All of that works. What makes it painful is the naming. In the preview-input handler, the selection start and length are n1 and n2 and the parsed value is val1. The constructor takes mn. The antenna count is num. The warehouse query result is tmpobject, and the flag built from it is MaualFlag. TxtAdd names its runs noparameter, noparameter3, noparameter33 and so on, which says nothing about the timestamp, the headers or the serialised lists. The XML builder is worse than vague, because it is wrong: the string and builder that collect GoodsCode elements from GoodsTagInfos are called boxBarCode and strXmlBoxBarCode. Anyone reading that would think it handles box codes.

My plan is to rename only. The selection values become selectionStart and selectionLength, the parsed number becomes value, and the constructor parameter becomes mainWindow. The port count becomes antennaCount, which also makes the comment about 16 ports against a read plan of 1 to 8 easier to follow. The query result becomes taskType and the flag becomes manualFlag. The runs get names by role: timeRun, boxHeader, boxTagsRun, goodsHeader, goodsTagsRun, resultHeader and resultRun. The goods collector becomes goodsCode and strXmlGoodsCode. I could go further and pull the repeated run construction in TxtAdd into a helper, but that changes structure, and I want this pass to be a change reviewers can confirm at a glance.

WebServerInint becomes WebServerInit. The method is public, so I need to search the whole project for other callers before renaming it, including anything that reaches it through the view model. The call inside the constructor's Task.Run changes with it. The comment in the XML builder refers to the device ID registered in that method, so its wording has to follow the new name.

There are a few small pieces of dead code. TxtAdd copies RichText into a local flowDocument that is used once, so I can add the paragraph to RichText.Blocks directly. RichText is read once either way, so nothing changes there. GetReadPower starts from Convert.ToUInt16(3300), which can just be the literal 3300 because it fits in a ushort. The tag-read handler casts sender to ModuleTech.Reader into rd and never uses it. Removing it has one subtle effect. Today a sender of any other type would throw inside the try and skip the batch, and after the change the batch would still be added to tagList. The reader raises that event itself, so the sender is probably always a Reader, but I should confirm that the handler is only subscribed to reader events.

What must not move is the logic. The 0 to 3300 bounds and e.Handled stay as they are. The Remove and Insert preview of the text after the keystroke stays. Reader.Create still takes 16 ports with Region.NA. The element names BoxRFID, GoodsRFID and GoodsCode and the device ID 12002 in the request are untouched. The comma-joined goodsCode string keeps the same contents. The log still scrolls to the end.

Tests should pin the behaviour that a rename could break quietly. The generated request XML for a fixed set of box and goods tags, including both lists empty, should match byte for byte. The input filter should still reject a keystroke that would push the value above 3300 and allow one that replaces a selection, for example typing 5 over a selected 330. GetReadPower should still return 3300 for a port outside 1 to 8. A build with no unresolved references confirms the method rename reached every caller.